Several app tests bring an item on screen before tapping it through their own local scrolling routine. It hard-codes a pixel offset from the top of the window, only looks for plain ScrollView containers, and throws a bare exception when nothing matches. That makes these tests depend on screen size and layout. They also fail with an unhelpful error rather than a clear assertion. I want these tests to bring a walk name, the last stop's card and the "Share" button into view through the device helper's shared scrolling support, and to fail as a normal assertion when the target can't be reached.

Right now the test class has a private ScrollIntoView that takes a predicate over Android views. On the main thread it finds the first shown view that matches, reads its location in the window, and picks the last shown ScrollView that contains it. It then scrolls that ScrollView to its current ScrollY plus the view's y position minus 900. It is called in three places: to reach a walk by its TextView text, to reach the final stop card by a content description starting with "3. Customs Steps.", and to reach the "Share" TextView.

This has several weaknesses. The 900 is a fixed pixel figure, so where the target lands depends on the device's screen height and density. Only Android.Widget.ScrollView subclasses are considered, so another kind of scrolling container would probably be missed. Both First and Last throw if nothing matches, and the helper returns nothing, so a failure shows up as an exception on the main-thread call instead of a failed assertion at the call site. It also duplicates work the Device helper already seems to cover. Device.Tap and the Shows checks already match by visible text or content description.

My plan is to delete ScrollIntoView and call Device.ScrollTo with a string at each site, wrapped in Assert.True like the neighbouring Tap calls. For the final stop I'll pass the full content description, "3. Customs Steps. You're at the end of the walk.", since the test already checks for that exact bracketed description with Shows just before. That replaces the StartsWith match with an exact one. I still need to confirm that Device.ScrollTo matches content descriptions as well as TextView text, returns a bool, and handles the containers these screens use. If it only matches text, the stop-card call would fail.

After this, nothing else in the file should need ScrollIntoView. The Func and LINQ usings may become unused, though Shown and other helpers probably still use LINQ. The three affected tests should still pass unchanged in meaning. Each ScrollTo must actually make its target tappable, so the following Device.Tap succeeds. The Share flow must still record a new started intent carrying the walk's share URL.